The settings form still refers to the admin and location types by their old CNI-prefixed names (CNIAdmin, CNILocation), even though the library now exposes them under the NORMETO prefix. It also pulls in several namespaces it no longer uses, among them abeolibs, apex, clx, abb and solidarlab. The result is that the form no longer lines up with the renamed library and carries dead dependencies. I want the form to build against the current names with the unused imports gone. Every setting has to keep reading and writing exactly as it does now.

This settings form in the Insight3 namespace reaches the admin layer through the admin object, using nested types and static members on CNIAdmin. It calls writeINIData and getINIData with CNIAdmin.INI_FID_Types values for billflash, KioskSettings_V2 and ClaimsPortalButtonSettings. It calls get3rdParty and save3rdParty with CNIAdmin.ThirdParty.eyecarrot and MY2MAN. It uses CNIAdmin.displayDate for the kiosk export file name and CNIAdmin.parseAddr in the two address-fill buttons. getLocIDM2M type-tests the selected combo item against CNILocation. The library has moved these types to the NORMETO prefix, so this file has to follow.

Related forms are changing the same way. One now casts to normeto.libs.NORMETOLocation and reads NORMETOAdmin.INI_FID_Types.GLIMPSE. Another uses NORMETOAdmin.DataActionType and SubDataType. A third uses NORMETOAdmin.parseAddr. I'll treat this as a straight rename, not a behaviour change. Every enum member keeps its name (billflash, KioskSettings_V2, ClaimsPortalButtonSettings, eyecarrot, MY2MAN). That is why the stored INI keys and third-party rows should still be found after the rename. Still, I need to look at the library and confirm the underlying values were not renumbered.

One alternative is a using alias that maps CNIAdmin to NORMETOAdmin. That would shrink the edit, but it would keep the stale name alive in this file while the neighbouring forms spell it out directly. Consistent call sites are worth the larger edit. CNIcomponent.makexml stays as it is. Nothing in the other forms renames it either, since they still call normeto.libs.CNIcomponent.makexml. So I leave it alone and don't guess at a new name.

The imports for abeolibs, normeto.opti.abb, normeto.opti.apex, normeto.opti.clx and normeto.opti.solidarlab look unused here. The sibling forms drop dead usings in the same sweep. Before I take each one out, I need to make sure no type in this file resolves through it. One case deserves care: the clx fields such as clxName are only controls on the form, but something else may still depend on the clx namespace.

Three edge cases need to survive untouched. First, getLocIDM2M returns 1 when nothing is selected, so location 1 still loads. The only thing changing there is the type the selected item is tested against. If the combo still held the old type, the `is` check would quietly fail and the method would fall back to 1, so I have to confirm where M2MLoc is populated. Second, saveKiosk_v2 skips the write when obj2json returns null, and that guard stays. Third, the kiosk file name keeps the "ddMMyyyyHHmmss" stamp and the .RALNEDORKiosk extension. The tag letters "a", "b" and "c" stay exactly as they are.

For tests, the project has to compile with the imports removed, which proves they really were unused. A round trip should pin the storage format: save the BillFlash, kiosk v2 and claims-portal settings, then read them back. Another test should cover EyeCarrot and My2Man credentials per employee and per location. The values must match what was stored before the rename. Selecting an M2M location must return its own locid, and selecting nothing must still yield 1. parseAddr should fill the five address fields the same way it does today.